The settings-tool forms carry a lot of redundant noise that static analysis keeps flagging: casts to a type the value already has or would convert to anyway, and explicit `.ToString()` calls on arguments passed straight into `string.Format` for the write-verification error logs. The same patterns are repeated across several forms, which makes the comparisons and log calls harder to read and keeps the warning list long. Please tidy these up so the code reads cleanly and the warnings go away. Comparisons, progress updates and logged messages must behave exactly as they do today.

In this form there are two patterns to clean up. In the status-update path, after converting `currentOwnId` and `firstStartOwnId` from hex, the code checks `((decimal)this.decimalEndId) != firstId`. It then either calls `UpdateProgressBarValue` or sets `progressBar_continusWriting.Value` to 100. In the parameter verification routine, each mismatch between `ModuleParameters` and `WroteModuleParameter` is logged with `string.Format`. The "書込" argument is passed as `this.ModuleParameters.X.ToString()` for Transmode, RcvId, RssiInf, Operation, Format, SendData and AesKey.

Judging by its name, `decimalEndId` is probably already a `decimal`, so the cast does nothing. If it turns out to be an integer type, dropping the cast is still fine. `firstId` is an `int`, so the comparison becomes either decimal-against-widened-int or int-against-int. An int converts to decimal exactly, so the result of `!=` is the same either way. I still want a quick look at the field's declaration to confirm this. The branch outcome has to stay the same: equal ids must still force the bar to 100.

For the log arguments, `string.Format` formats each argument itself. For an object with no format string it ends up calling the same parameterless formatting that `.ToString()` would. The text in the log line therefore does not change. If these properties are strings, the call was a no-op. If any is an enum or other value type, it now gets boxed instead of stringified first, and the printed value is the same. A null value would now print as empty instead of throwing. But every one of these log calls sits inside a branch guarded by `this.ModuleParameters.X.Equals(...)` or a check on `Operation`, so a null would already have thrown before the log call. The null case doesn't change observable behaviour here.

I considered leaving the `.ToString()` calls and only fixing the cast. I also considered rewriting the log calls to share one format string, as one of the other forms already does with its `errorFormat`. Both would either leave warnings behind or mix a refactor into what should be a behaviour-neutral tidy-up. So I keep each call's shape and only strip what is redundant. I also leave the "Send Time" check and the indentation alone.

The same patterns appear in the sibling forms, and they get the same treatment. The baud-rate checks compare `(decimal)this.TargetPort.BaudRate` against `ModuleParameters.Baudrate`. The equivalent verification routines log `.ToString()` on the same properties. The centre-frequency labels double-cast `channel`, as in `(double)((double)channel - 1)`. In each case the inner expression already has the target type, or converts implicitly, so removing the outer cast changes nothing. The `(int)` cast when assigning `TargetPort.BaudRate` is a real narrowing and must stay. Any other forms with the same idiom should probably be swept as well.

For testing, the useful pins are behavioural. When the end id equals the first start id, the continuous-writing progress bar must still go to 100; otherwise the normal progress update runs. Forcing a mismatch in each verified parameter must produce the same log text and return the same parameter name as before. The centre-frequency label must keep showing the same "000.0" formatted value for a few channels at each band setting. A baud-rate change must still trigger the port reconfiguration only when the rates differ.